The Android dashboard code no longer compiles against the shared model code, because the coverage-type values it uses to mark medical or dental plan data have different names there now. The dashboard needs to build again and keep choosing medical or dental coverage exactly as before.

When the member plan result comes back, this code picks medical data if isCoverageOn is set and the medical message is not "Medical Coverages Failed". Otherwise, if isDentalOn is set, it picks dental data. It sets DisplayCoverageType, copies it onto memberPlanData.CoverageType and calls setCoverageType(). The references DashBoardDisplayCoverageTypes.MEDICAL and DENTAL probably no longer resolve because the enum members were renamed to Medical and Dental. C# is case-sensitive, so I have to use the exact new names. I could add aliases on the enum instead, but that would leave two spellings around. Renaming the references is the smaller, cleaner fix.

The selection logic itself stays as it is. Only the identifiers change. Similar renames of ServiceResponseStatus and PersonalHealthDeviceTypeId need the same treatment at other call sites. Another dashboard file spells the value in lowercase, so I still need to check its casing against the enum definition. The check is a clean build plus a test that medical data gets the medical type, that a failed medical response falls back to dental when dental is on, and that the assigned CoverageType matches.